At startup the application shows only a Help menu. It never loads the pre-market reference prices using the MultiCharts version chosen in the futures settings, and it never connects the enabled broker connections. The futures and stock modules also have no way to open connection parameters or broker connection state from the main window.

Startup should follow one path, used by both the real entry point and the tests. That path reads futures and stock settings from the registry. It loads reference prices for the configured MultiCharts kind, falling back to SIM when none is stored. It then connects the enabled connections and gives menu access to each module's settings and state.

Today the main window is built directly as new MainForm(BrokerManager.Manager.BrokerTypeInfos). Nothing ties the futures or stock settings to startup. The DatafeedSYMBSLoader tests call DatafeedSYMBSLoader.Init(MCKind.SIM) and Init(MCKind.KGI) themselves, so they check the loader on its own, not which kind the program actually picks. I want a public Program.Start(), called from Main and from tests, that does the following. It creates FutureSetting and StockSetting and initialises the loader with future.MultiChartsKind. It connects each setting's brokers and returns a MainForm that now takes both settings plus the broker types. I prefer this to keeping the constructor-only path, because a test that builds the form by hand would skip the startup steps I need to cover.

The loader tests then go through Program.Start() and dispose of the form it returns. The SIM test depends on there being no MultiChartsKind value, so each test calls TestEnvironment.Reset() in its constructor to clear leftover registry state. The missing-folder test writes MultiChartsKind = KGI under TestEnvironment.RegPath + "\\Future" first, then expects the error to come through OnError. That pins down both the registry read and the SIM default. The test file's Core.BaseBroker import is no longer needed and goes.

MainForm gets 期貨 and 證券 menus. Each has a 連線參數設定 entry that opens a modal BrokerConnectForm and a Broker連線狀態 entry. The state window needs care: closing it should only hide it, and opening it again should show the same window, one per module. The log-upload test checks the titles with the 【期】/【證】 prefixes, checks that there is a single state window per module, and disposes of leftover state forms afterwards.